Searches and actions started from the client sometimes crash or leave the UI hanging. The begin-search notification in ExecuteAll and ActionAll fires on the worker thread instead of the form's thread. The progress callbacks throw when nobody has subscribed to progress. If the query cannot be initialised, the engine still goes on to work with the storage. If a site cannot be found, the code keeps going after recording the error. If an action run throws, the end-of-search notification never arrives and the engine is not closed. Searches should fail cleanly and always report their start and end.

Right now, ExecuteAll and ActionAll both raise OnBeginSearch by calling the delegate directly, so it runs on the worker thread. OnEndSearch in ActionAll, by contrast, is already marshalled through m_fOwner.Invoke with a BeginAndEndSearchEventHandler. Subscribers are almost certainly form code that touches controls, so the begin event should go through the same m_fOwner.Invoke path, with the same arguments: GetBusinessQuery() and m_bIsRefresh. Making the two events consistent is the simplest fix, and it avoids pushing the marshalling burden onto every handler.

The order of the error check after InitQuery is wrong in both methods. ExecuteAll calls DisconnectAllFiltersFromQuery(m_oQuery.ID) and connects every filter before it looks at m_sError. ActionAll also disconnects before it checks. If InitQuery has failed, m_oQuery may not be usable, and at best we write filter links for a query that will never run. I will move the `m_sError != ""` check directly after InitQuery in both places. In ExecuteAll the check sits inside the existing try, so returning early still goes through whatever cleanup that method has. I will check that its end-of-search reporting really lives in a finally.

ActionAll has no try at all. An exception from InitQuery, the storage or ExecuteAction skips Close() and OnEndSearch, so the form never learns that the run ended. I will wrap the body in try/finally and put Close(), the short sleep and the marshalled OnEndSearch in the finally. An early return on m_sError will therefore still close and report the end. I think that is right: the UI pairs begin with end, and a failed init should look like a finished, empty run rather than a stuck one. I considered catching the exception and setting m_sError instead. I rejected that because it would change what callers see beyond what is needed here, and try/finally keeps the behaviour identical on the success path.

The per-site methods set m_sError to "Nepodařilo se najít zdroj." when oSite.IsInitialized is false, but then fall through and keep using an uninitialised site. Each needs to stop at that point: a plain return in the two void methods, and return null in the one that returns a value. Callers of that method probably already handle null, since the catch path likely returns it too, but I want to confirm that before relying on it.

The four transformation callbacks (request sent, response read, parsed, saved) invoke OnProgress unconditionally. That throws a NullReferenceException on the transformation's thread whenever the engine is used without a progress listener. Guarding each call with a null check matches how OnBeginSearch and OnEndSearch are already guarded. The thumbnail generator elsewhere gets the same treatment for its own events, so the pattern stays uniform.

A test should run an action or search with only OnEndSearch subscribed. It should confirm there is no exception from the progress path, and that end-of-search arrives on the owner's thread even when InitQuery sets an error or a site cannot be found. It should also confirm that OnBeginSearch handlers can touch form controls without cross-thread exceptions, and that after a failed init no filters have been connected to the query.